In the eSpeak Pocket classification path, the local helper that emits the pending character run is named `flush`. That is lowercase, while C# convention and the rest of the code probably use PascalCase for methods, including local functions. Style analyzers may flag it, and it reads as a variable. The helper should follow the same naming as other methods. Behavior must not change: token splitting, acronym handling and single-letter output stay exactly as they are today.

The routine classifies a token through the native engine. It then walks the characters with a `StringBuilder` named `run`. A local function, `flush`, turns the accumulated run into a part and clears it. It is called in these places:
- when a '-' or '/' separator is hit, before adding the slash word for '/'
- before adding an approved uppercase acronym segment
- before speaking a letter marked with mask bit 1 on its own
- before starting a new run at a character marked with bit 128
- once more after the loop ends

The only problem is the name. It is lowercase, which breaks the usual PascalCase rule for methods that local functions also follow. It stands out beside calls like `ApprovedAcronym`, `NativeText` and `Render`.

I'm renaming it to `Flush` and updating every call site inside this method, because the local function can't be seen from anywhere else. I considered other options and rejected them. Inlining the body at each call site would duplicate the part-splitting logic many times. Lifting it into a private method would mean threading `run`, `parts` and the language state through parameters. Both are larger changes than a naming fix calls for. I still need to check that no other member or local in scope is already called `Flush`, so the new name doesn't shadow or clash with anything.

No test should need to change, since the logic stays the same. The existing tests for hyphen and slash compounds, approved acronyms and spelled-out letters should keep passing. The build succeeding is the main check.